Drop the Devices test that checks a panel connection reported with the frame-CPU type appears as a "Video Proc Frame" row. This check is no longer wanted in this suite. The remaining Devices tests should stay unchanged and keep passing.

Today this test subscribes to `Frame.Instance.ListCollection.PanelConnections` on the UI thread. It then pushes a `VersionItem` with `ControlPointType` `kFrameCpu`, name "Frame B" and version "7.2" through `fixture.SetFrameListItem` on `kListPanelConnections`. Finally it waits for a `VersionDispItem` row whose `NodeName` is "Frame B" and whose `NodeType` is "Video Proc Frame". The test mixes fixture plumbing with a specific display string. I am pruning it as part of a wider reshaping of the test projects: a KSP test for the source-name join is arriving, and some image-splitting tests are going away. So I remove it outright rather than rewrite its expectation.

The neighbouring `ATestPatternTheFrameSetsUnderItsParameterIdReachesTheSystemConfig` test stays as it is. The `[Fact]` attribute has to go together with the method. I still need to look at whether `Any` or the `ListPanelConnections` references were used only here. If so, the now-unused usings should go too. No new assertion replaces this one. What matters is that the rest of the fixture's tests still build and run.